The Decimal text type in the typed text box accepts input it should reject. A value like "12a5" or "3x7" passes validation because the separator in the Decimal check matches any character, not only a dot. Decimal fields should accept whole numbers and numbers with a dot or comma as the decimal separator, such as "12", "12.5" and "12,5", and reject anything else. Stray characters then fail validation instead of reaching code that expects a number.

Both validation paths in this component check Decimal with the pattern "^\\d*[0-9](|.\\d*[0-9]|,\\d*[0-9])?$". One path works on this.TypedContent.Text and the other on this.Text. In a .NET regex an unescaped dot is a wildcard, so the second alternative of the optional group matches any single character followed by digits. "12a5", "1-2" and "4 0" all pass. The comma branch was clearly meant as the other option beside a literal dot, and the comment above the first check says plainly that "." matches any character. The intent is a literal decimal point.

The fix is to escape the dot to "\\." in both patterns and leave everything else as it is. I could replace the whole group with a character class such as "[.,]", but escaping keeps the current structure, including the empty alternative and the separate comma branch, which makes the behaviour easy to compare. A wider rewrite that allowed a leading sign or forms like ".5" would change accepted input beyond this bug, so I am not doing that. Both checks must change together, or the two paths would disagree about the same text. The explanatory comment also needs updating: it should give accepted and rejected examples instead of describing the wildcard quirk.

Edge cases: a trailing separator like "12." already fails, because the group needs at least one digit after the separator, and escaping does not change that. A leading "-" still fails. Tests should check that "12", "12.5" and "12,5" pass and "12a5" and "12.5.3" fail, for both the TypedContent-based check and the Text-based check.